When a peer loses its connection after receiving bytes that do not yet form a full packet, those leftover bytes survive into the next connection. The first clean packet after a reconnect then gets parsed with that garbage in front of it, and the new link can break. A reconnect should start from an empty receive state.

In NetPeer, the disconnect path closes mSocket and nulls it, but mBuffer keeps whatever bytes had piled up. If the server sends a truncated or bad frame, such as the bytes 1, 0, 9, 9, and then drops the link, those bytes stay in the buffer. After Connect succeeds again, the next packet is appended behind them and framed wrongly. I clear mBuffer right where the socket is torn down, so every path that drops the connection resets the receive state. I think that beats clearing it in Connect, which would leave stale data sitting in the buffer between connections.

The test opens a connection and feeds it the bad bytes. It pumps until Disconnected is set, resets the flag and reconnects. Then it sends one well-formed packet and checks two things: that exact packet is the only one received, and no second disconnect happens. I am also making HttpPeer dispose its finished or replaced WWW requests.